The application's code still lives under the Alsatix root namespace, but the product identity is moving to Omniace. Every namespace and every reference to it, including the Models file that builds the interval-statistics and spectrum CSV text, should use Omniace so the codebase is consistent again.

This file declares itself in Alsatix.Models. It pulls in Alsatix.Modules, Alsatix.UserControls and Alsatix.ViewModels. The ViewModels and UserControls files refer to each other the same way, sometimes through using static directives such as ModuleRA30_103Channel or MainPageViewModel, and sometimes through fully qualified names like Alsatix.Models.RA3100RecordParameter.ControlModeEnum. The rename only holds together if every declaration and every reference moves at the same moment. One leftover Alsatix namespace would leave some reference pointing at a namespace that no longer exists.

I'll do a plain root rename from Alsatix to Omniace and keep each sub-namespace (Models, Modules, ComRACentral, ConversionSetting, RA3100RecordParameter, Views) exactly as it is. Here that means changing the three usings and the namespace line. RA3100FileConverterWPF and the Windows usings stay untouched.

The rename probably also reaches XAML x:Class and xmlns declarations, the project's root namespace and resource lookups, so those still need checking. The real test is a clean build, followed by a quick search confirming that no Alsatix string is left behind.